The tutorial's waiting-for-player loop sound misbehaves. After the player clicks, something goes wrong with the instance that `FMODUtils.Play` hands back, probably because it gets released twice or released while code elsewhere still holds it. The loop should stop cleanly on the click, with no leftover handle errors and no side effects in the audio system.

In both tutorial coroutines, `m_waitingPlayerLp` comes from `FMODUtils.Play(Sounds.uiTutoWaitingPlayer, false, target.transform)`. The coroutine waits for a mouse click or the `clicked` flag, stops the instance immediately, and then calls `release()` on it itself. The field is then left pointing at a released handle. Ownership of the instance is the likely problem. If `FMODUtils.Play` or `SoundManager` already tracks or releases the instances it creates, which still needs a look, then this second release invalidates a handle that code is still using. It may also produce FMOD errors.

The fix is to drop the `release()` call in both places and keep the `stop(IMMEDIATE)`, so that whoever created the instance handles its lifetime. I would rather not null the field or add an `isValid()` guard, because that hides the ownership question instead of settling it. I should confirm that `FMODUtils.Play` really cleans up after itself. If it does not, the instances would leak, and the release belongs inside the helper. A test should run the tutorial step, click, and check that the loop stops with no FMOD invalid-handle errors. It should also replay the step and check that the other tutorial sounds still play.